The account job tests build their dependency container by hand, binding a long list of services, signals and contexts one at a time to mirror what the real installers do. That list drifts from the game's actual wiring, and it leaves out everything the home screen needs after login. As a result, nothing checks that closing the alias prompt lets the home screen carry on, or that a new season fetches last season's rewards and opens the season results. The tests should run against the game's real installers and cover this new-season flow on the home screen.

Right now the AccountJobTests constructor constructs a BuildSettings directly from a Settings(_backend.URL) helper. It binds it and its APISettings, then binds about thirty further types by name: storage and data services, the API services, the player and remote caches, AccountService, DeepLinkContext, a handful of signals, DORLANIXContext, a MessageBox prefab, and an OtherMenuSystem prefab whose private _menus field is set by reflection to just the EnterAliasName prompt. MenuEventController is bound NonLazy on top of that. It works, but it is a copy of the installers kept up by hand. Leaderboard, season, Neon and Zalbenex services, and whatever else the installers bind, are missing, so the home screen cannot do anything past login here.

I want the container built the way the boot scene builds it. I will load each installer prefab by its type name, ProjectInstaller, ApplicationStateInstaller, NeonServiceInstaller, ZalbenexServiceInstaller and MessageBoxInstaller, then the OtherMenuInstaller, MenuContextInstaller and MenuEventInstaller, and call InstallBindings on the test container. A small generic Install<T> keeps this to one line each. Since the real ProjectInstaller probably reads BuildSettings from resources instead of taking an object, I will register a "BuildSettings" TextAsset through Host.AddResource. It will be JSON carrying the backend URL and a GameVersion. Dispose must clear that resource so it does not leak into other test classes. The inline Settings helper probably becomes unused, which still needs a look.

The OtherMenuInstaller needs special handling. Its prefab references an OtherMenuSystem prefab in a private _otherMenuSystemPrefab field. I still want only the alias prompt registered, so I reach into that referenced prefab and overwrite its _menus before calling InstallBindings myself. I considered keeping my own OtherMenuSystem binding, but that would bypass the installer I am trying to exercise. MenuChangedSignal stays bound by hand, and CozyBarPressedSignal has to be added. I assume these normally come from a scene installer that is not part of this set, though I should confirm that.

With the real wiring, more requests reach the fake backend. The alias test can no longer assume the alias edit is the last request. Once the prompt closes, the home screen goes on to ask for /leaderboard/current-season. So I will find the /user/edit/alias request with Single and parse its body. Then I will run frames until the leaderboard request appears, which pins down that closing the prompt lets the home events proceed.

The new test logs in, records the screens asked for through RequestActiveMenuSignal, and answers with a single canned response. That response carries a current season with id 4 ending a day from Now, plus a rewards list whose payload is a season reward for "Spring", season 3, with 640 valor. One response covers both calls because the fake backend appears to replay the last answer. After ShowHome, I run until one screen opens.

The new test checks that the requests after the first two are exactly the current-season fetch, then /user/rewards, in that order. It checks that the opened screen is SeasonResults. ISeasonContext.LastSeasonData should carry "Spring" and 640, and ILeaderboardContext.IsNewSeason should be false afterwards, so the results do not reopen. The Skip(2) assumes login makes exactly two requests first. If StartAs changes, that count is the fragile part.